When an operator clicks a defect-zone button, the defect insert runs without being waited on. The screen advances and refocuses the defects box even if saving fails, so a defect can be silently lost. The screen should advance only after the defect is saved. If saving fails, the operator should see an error.

Right now the btnZona.Click lambda discards the Task returned by ConsultaReporte.InsertarProcesadaDefectosAsync. It then calls Next() and txtDefectos.Focus() immediately, before the insert finishes. Any exception from the insert goes unobserved, so the operator moves on believing the defect was recorded. The fix is to make the handler async, await the insert, and put a try/catch around it. In the catch I show the message through MostrarMensajeTemporal, which is already used for transient notices, and return before Next(). That way a failed insert leaves the operator on the same step to retry. An async void event handler is fine here because I catch inside it.

One edge case is that the button stays clickable while the insert is pending, so a quick double click could probably insert twice. That may be worth a look later. A test should confirm that Next() only runs after a successful insert, and that a failing insert shows the error and does not advance.